Several business-logic files carry casts that add nothing, such as explicit casts to interfaces or nullable types the expressions already have. They make the code harder to read and trigger redundant-cast warnings. Strip them so the code reads plainly, with no change in behaviour. That includes the date-order validator reading the start and end dates.

In the validator, start and end are read by casting result.ResultFields to IDictionary<string, object> and indexing by the QueryAlias from ResultMapping.Map. The sibling branches already call result.Origin.ResultFields.Keys directly. So the fields type probably already exposes a string-keyed indexer, and the cast is just noise. I'll index result.ResultFields directly. I still need to confirm that the indexer is not an explicit interface implementation. If it were, dropping the cast would break compilation or pick a different member. The same cleanup covers other files: the (string?) cast in a ternary whose other branch is a string, the outer (int?) around an expression that is already int?, the (object) on uf.Value, and the LoginAnalysisModel cast before reading AnalysisCode.

None of this should change runtime behaviour. The key edge case stays as the comment describes. A submitted key with a null value still goes through TypeUtils.Cast<DateTime?> and gives a null date, so no order error is raised. A test should pin that down, along with a normal start-after-end pair that still produces the error.